Parsing a GS1 marking code breaks when the same AI appears twice, such as a second (21). The later value should replace the earlier one. Data without a known AI should be skipped, so GTIN, serial and weight are still read correctly.

When an AI is added that already exists, the setter removes the old element by exact code with `_elements.RemoveAll`. The parsers pass an insertion index equal to the element count taken before that removal. So when a repeated AI is removed, the index is past the end of the shrunk list, and the later insert probably fails. I could have each parser recompute the count after removing. But the removal lives in one place, so I clamp `index` to `_elements.Count` right after `RemoveAll`. A replaced AI then lands at the end, which is where the newest value belongs.

While in the lookups, I switch the `AICode.Equals(...)` comparisons to `==`. That probably avoids a throw if an element ever has a null code. Tests should pin several cases. An unknown "05xyz" group must not disturb `Parse2String` or reading 3103 after it. A repeated 21 must yield only the second serial, in both raw and bracketed form, with the (93) between them excluded.